Registering a second screen type for a ticket id that another screen type already holds makes the registration throw, so the second screen cannot be notified for that ticket. The most recent screen to register for a ticket should be the one notified. Removing the earlier screen must not disconnect the newer one.

Registration fills several dictionaries keyed by the screen's type: handlers, tickets and activities. It also fills ticketsReverse, which maps a ticket id back to a type. The insert into ticketsReverse uses Add, and the comment next to it admits this throws when another type already holds the id. So two screens watching the same ticket cannot both register. I'll switch to indexer assignment so the latest type takes over the id, which matches how notification should behave.

That makes unregistration the risky part. Today it removes the reverse entry for its ticket without checking it. Once overwriting is allowed, an older screen unregistering would delete the entry that now belongs to the newer screen. I'll remove the entry only when ticketsReverse still maps the id to this type, using GetValueOrDefault for the lookup. A test should register two types on one id, unregister the first, and check that the id still resolves to the second.